When the silent MSI install of Node.js fails, the installer does not notice and waits forever for `node -v` to work, so it hangs. A failed install should be reported with its exit code and error, and should leave no broken installer file behind, so the next attempt downloads a fresh copy. The wait for node to become available should be bounded, and the method should report failure when node never appears.

Today the method runs `msiexec /i ... /qn` through `ExecuteShellCommandAsync` and never looks at the result. It then loops with `while (shouleWait)`, calling `node -v` and sleeping 1000 ms between tries until the output starts with "v", and it always returns true. If msiexec fails, node never shows up and the loop spins forever. First I check `result.IsSuccess`. On failure I try to delete the installer (it is probably corrupt, and deleting it forces a re-download next run), swallow any error from the delete, log `result.ExitCode` and `result.Error`, and return false.

For the polling I keep the existing `shouleWait` flag but bound the loop to 60 iterations, which with the 1 s delay is about a minute. Then I return `!shouleWait`, so a timeout reports false and a detected node reports true. A test should cover three cases: a failing msiexec returns false and removes the installer, a success where node appears returns true, and a success where node never appears returns false once the loop runs out.